Panels today can only make a program icon follow a block's state variables by listing each variable ID one at a time. Panel authors want an icon to follow all of a block's switch (enable) variables in one call, so the icon's lock state tracks them without hand-maintained ID lists that break when a block's variables change. Some panels also use the lock spellings "lt_Unlocked" and "AllDisable", which are not recognised yet. They should mean unlocked and disabled.

At present the icon gains followed state variables only through AddMonitorSV(o, svid). It appends a StateVariableItem when the object is non-null and o.StateVariables[svid] exists. A panel that wants every enable on a block has to know and hard-code each ID. The state variables carry a ClassID, and the config/switch ones probably share a single class. I'll model that as a small ushort enum, with CONFIG = 113, so callers name the kind rather than pass a raw number. The new method walks o.StateVariables.IDOrderedCollection, casts to StateVariable, filters on ClassID, and reuses AddMonitorSV for each match. That keeps the null and existence checks and the concatenation in one place instead of duplicating the array-building. Ordering by ID keeps the followed list deterministic. A null object is skipped, and an object with no matching variables leaves StateVariableItems untouched.

Separately, the lock-mode enum maps panel spellings to modes. I'm adding lt_Unlocked as None and AllDisable as Disable, so parsing those names no longer fails. A test should check that an object with mixed classes adds only the class-113 variables, in ID order. It should also check that calling it on null does nothing, and that both new spellings resolve to the intended modes. It's still worth a look whether calling it twice should avoid duplicate entries, since AddMonitorSV doesn't appear to dedupe.